In the transfer editor, the split button is supposed to offer a menu of ways to split a transfer, including "by stock". Today that menu never appears from the button, so a user who builds a transfer with more than the source warehouse holds has no way to split it there. Choosing "by stock" should save one transfer with what the source stock covers and put the rest into a second transfer between the same warehouses. This matters because otherwise users must split large transfers by hand. A test should lock in the behaviour.

The editor's designer code sets up `sbUmlagerungTeilenMain` with a name, a size and a localized text, much like `btnZwischenspeichern` beside it, but never gives it a context menu. The split options live in `cmsUmlagerungTeilen`, and nothing connects that strip to the button. So the "by stock" entry exists but a user cannot reach it. The fix is to assign `cmsUmlagerungTeilen` as the button's `ContextMenuStrip` in the designer setup, next to the other properties.

I could build the menu at runtime or give the button its own click handler that pops a menu. But the strip and its items already exist, and a split button opens its dropdown from the attached strip. Setting one property in the designer is the smallest change and keeps the layout where the rest of the editor's controls are defined. I still need to confirm that the `miSplitLagerbestand` item's click handler does the stock-based split as described. The test depends on that.

The test drives the editor as a user would. It picks "Hauptlager" as source and "Filiale" as target, adds A-5 and A-6, then reaches through the button's `ContextMenuStrip` and clicks `miSplitLagerbestand`. Going through the button's menu instead of calling the handler directly is deliberate: it checks the wiring too, so it fails if the menu is not attached. The split probably asks for confirmation first, so the stubbed `ShowMessage` answers `DialogResult.Yes`.

The fake connection needs more. The article lookup by `cArtNr` only knows A-5, so it has to return key 6 for A-6. The `tArtikel` select needs a branch for key 6 ("Mutter") ahead of the catch-all A-5 row. The split has to read stock, so any query containing `dbo.vLagerbestandProLager AS Quelle` gets a table with `kArtikel`, `fBestandQuelle` and `fBestandZiel`. It has one row per `@kArtikel…` parameter: 10 in the source for article 5 and 0 for everything else. Parameter names and column names are guesses at what the split query uses, so I have to check them against the real SQL.

To tell the two transfers apart, each `INSERT INTO Verkauf.tAuftrag` must return a different key. A counter local to `Datenbank` yields 30, then 130. Because it is local, every test builds its own fake and starts at 30, so existing tests that save one order still see key 30. The position insert still always returns 31, so I identify positions by the values they were inserted with. Each position maps to a pair of order key (30 or 130) and article key (5 or 6).

The test should pin down exactly two `INSERT INTO tUmlagerung` statements and the position pairs in order. A-5 (10 in stock) goes with order 30 and A-6 (none in stock) with order 130. That checks that covered lines stay in the first transfer, uncovered lines move to the second, and nothing is duplicated. I am not covering partial cover here, where a line is split across both transfers, or the case where the source covers everything and no second transfer should appear. Those are worth separate tests once this path works.